Killing tags goes wrong after a tag has been chosen. If I pick a tag, reload the list, open the tag dropdown and then untick "select tag", the kill should go to every tag in the field, not only to the one picked earlier. The untick has to really drop the earlier choice.

The current kill test only checks that the error 0x04 appears somewhere in the log, so it passes even if one tag is tried. The path that breaks is this: a tag is chosen through cbxSelectTag and cmbTags, an inventory reloads the list, the dropdown is opened and closed, and then the box is unticked. Probably the chosen tag is still held somewhere, or is set again from cmbTags when the dropdown closes after a reload. The kill then still targets that one tag even though cbxSelectTag is off. I need to find where that state lives and make the kill read the checkbox at the time it runs.

In the test I'll go through those exact steps with MultiReadPanelTests.ChooseTag, Inventory, and by setting DroppedDown to true and then false. Then I'll count the log matches with Regex. Two "标签返回错误：0x04" entries show that both tags received the kill. The existing checks stay in place: the row list is empty and the 01 tag is still found by inventory.